The lavoura readers join variedades with a cast to int? on the variedade key, and romaneios to lavouras the same way. Nearly every other join compares keys directly. These casts should go so every reader is uniform, compiles against the current key types, and the left joins still work.

Each reader builds a LINQ query over Db.GetTable and left-joins VariedadeEntity on lavoura.IdVariedade equals (int?)variedade.Id, then uses DefaultIfEmpty. Query-syntax join needs both key expressions to have the same type. So the cast was probably there only to match a nullable IdVariedade against a non-nullable Id. The romaneio reader casts lavoura.Id against romaneio.IdLavoura for the same reason. Since the casts are being dropped, the key types probably now match at the entity level, and those entity definitions still need a check. I don't want to keep casts that no longer bridge anything, and I don't want to switch these to a where clause, which would change the query shape.

The same pattern appears in many readers, so I update every occurrence together and then search for any remaining (int?) join casts. Edge cases are a lavoura with no variedade, which must still come back with null variedade fields through DefaultIfEmpty, and romaneios whose lavoura filter still works. A test should query lavouras both with and without a variedade and confirm the row count and the mapped names are unchanged.